The pointer handlers in MUIButton fire their callbacks through repeated "if the field is not null, call it" lines. This pattern appears in about a dozen places, and in the double-click and press-and-hold handlers it is mixed into the disabled-state condition. The handlers are wordy, inconsistent and harder to scan than they need to be. Each handler should fire its callback in one short, uniform way. A couple of comments that only restate the method names can go too. Button behaviour must not change: disabled buttons, toggling and callback order stay exactly as they are.

Today every handler in the input region reads its callback field, checks it for null and then reads it again to call it. Examples are clickCallback, mouseOverCallback, dragBeginCallback and the rest. HandleClick has two such calls. In the disabled branch it fires disabledClickCallback and returns. Otherwise it flips the toggle with SetOn(!isToggledOn) when isToggle is set, then fires clickCallback. HandleDoubleClick and HandlePressAndHold fold the null test into the same condition as !isInDisabledState. Nothing is broken, but the repeated pattern is noise. Reading the field twice is also a small needless step.

I'm switching each call to the null-conditional invoke on the delegate. That reads the field once and skips the call when it is null, all in one expression. The other obvious option is a small shared helper that takes a delegate and the button. That would add indirection for a one-token gain, and ?.Invoke already expresses the intent directly. For the double-click and press-and-hold handlers, I keep the disabled check as the guarding if and invoke the callback inside it. The meaning stays identical: nothing fires while disabled, and a null callback is skipped. The two comments on UpdateButtonMode and SetPointerMode only repeat what the names say, so I'm dropping them. The logic of those methods is untouched.

The edge cases to keep intact are these. A disabled click must still reach disabledClickCallback and return before any toggle or clickCallback. The toggle must still flip before clickCallback runs, so the callback sees the new state. The mouse over, leave, down and up handlers must still set current or _down and call SetPointerMode before their callback. A test should check three things. First, each handler fires its callback once when one is set and does nothing when it is null. Second, double-click and press-and-hold stay silent while disabled. Third, a disabled click neither toggles nor calls clickCallback. Subclasses overriding these handlers probably need no change, but they still need a look.